The DateTimePicker control, like the TimePicker beside it, carries leftover dead code. Its value-changed callback casts the sender inside an empty try/catch and does nothing with the result. The text box binding is named as if it held a double. The coerce callbacks in TimePicker also cast to a local that is never read. This code builds warnings and misleads readers. It should be tidied up with no change in behaviour.

OnValueChanged in DateTimePicker does nothing useful. It casts d to DateTimePicker inside a try block, throws the result away, and an empty catch swallows any failure. Nothing follows the cast, so removing the whole body changes no observable behaviour. The only effect today is that a failed cast gets hidden quietly. I leave the method in place with an empty body rather than deleting it, because it is probably wired up as the property-changed callback in Value's metadata registration. Removing it would mean editing that registration too, and an empty hook is a handy place to add logic later. In OnApplyTemplate, the binding from the text box's Text to Value through dtConv is called tDoubleBinding, which reads like a copy from a numeric control. I rename it tValueBinding. Source, path, converter and the TwoWay mode all stay the same.

The same cleanup applies in TimePicker. OnCoerceMaximumTime and OnCoerceMinimumTime each cast d to a local timePicker that is never used, then return value as DateTime?. I drop the unused cast and keep the return. Existing tests should still pass: typing into the text box should still update Value, and setting Value should still update the text.